The implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve `Main` and the game-info type names by simple lookup, which is fragile. If another `Main` or clashing name becomes visible in these namespaces, the build breaks or binds to the wrong symbol. Every `TypeInfos` override should keep returning the same type infos, whatever names nearby namespaces add.

Right now this class imports the whole NetScriptFramework.GameInfo namespace and its `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(10986)` unqualified. Inside the nested namespace, C# checks the inner namespaces before it reaches NetScriptFramework. So a type or namespace called `Main`, or a name pulled in by the GameInfo import, can probably shadow or clash with the framework's `Main`. Either way, resolution is ambiguous or wrong.

I fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also replace the namespace-wide import with an alias for `GameTypeInstanceInfo`, the only GameInfo type this file needs, so no other GameInfo names leak in. The other implementation files already write `GameInfo.GameTypeInstanceInfo` qualified, so they only need the `Main` qualification, and each keeps its own id. I keep the ids and return types the same. The check is that the project compiles and that `TypeInfos` still returns the list for id 10986.